The local variable names in the JSON-backed config store and the isolated-storage store are unclear. Names like `merlot`, `corum` and `create1` say nothing about what they hold. Worse, the same name means different things from one method to the next: sometimes the previous value, sometimes serialized text, sometimes a freshly loaded or converted value. That makes the drop, load and save paths hard to review, especially the parts about which value is returned, emitted or cached. I want these locals to have names that describe their contents, with no change in behaviour.

The JSON store's methods work like this today. The drop path captures the last value, deletes the file, emits `Config4Dropped` and an `Updated` event from that value to default, and returns it. The load path has two branches. One deserializes the file, runs it through `Formatter.R`, and caches the re-serialized text. The other falls back to `Formatter.Init`: it writes the `Formatter.W`-converted value to disk but caches the unconverted one. The save path serializes the new value, loads the previous one, returns default if the text is unchanged, and otherwise writes, emits and returns the previous value. The logic is fine. The names are the problem. `merlot` is the previous value in drop but the serialized text in save. `corum` is the R-converted value in load, the W-converted value in the init branch, and the previous value in save. `create1` gives no hint that it is the Init delegate.

I will rename by role. The value being replaced or removed becomes `prev`. Serialized text becomes `text`. The R-converted loaded value becomes `value`. The Init delegate becomes `init`. The W-converted value written to disk becomes `written`. That last name matters because the init branch deliberately persists one value and caches another, and `written` beside `next` makes the difference visible. I will leave the existing local `W` in save alone for now. It mirrors `Formatter.W`, and renaming it is outside this cleanup.

The isolated-storage store has the same naming in its drop, find and save methods, so it should get the same treatment: `prev` for the value read before deletion or truncation, and `text` for the raw file contents in `Find`. Other stores probably share the pattern and still need a look. I have to check that none of the new names shadows a member or outer local. `value` in the load block and `text` in save look fine, but I will confirm.

No behaviour should change, so the existing tests are the guard. A test should still pin down four things. Drop returns the prior value. Save returns default, with no write, when the text is unchanged, and returns the prior value otherwise. The init path writes the W-converted form to disk while caching the unconverted value.